The lazily cached interface-reference helpers in the Windows.UI.Composition projections call Interlocked.CompareExchange through an unqualified System namespace. The call breaks when a consumer has a type or namespace named System in a nearer scope. That lookup needs to resolve unambiguously so the code compiles regardless of the consumer's names.

Each Make___objRef helper, here the one for ISceneComponent, calls System.Threading.Interlocked.CompareExchange to store the result of NativeObject.As in the backing field only if that field is still null, then returns the field. Concurrent first callers therefore all get the first stored reference. The rest of the statement is already written with global:: prefixes (global::WinRT, global::ABI), but the leading System is not. Inside namespace Windows.UI.Composition.Scenes, a type or namespace called System anywhere in the enclosing scopes, or brought in by a using, would capture that lookup and break compilation.

The fix is to prefix that one identifier with global:: so it binds to the root namespace. The race semantics stay the same. I could also qualify every other relative name in one pass. Some sibling helpers, such as the ICompositionTransform and ICompositionTarget ones, still use unprefixed WinRT and ABI. I keep this change scoped to the System prefix and apply it the same way across every such helper. A test should compile the projection alongside a user-defined System type and check that the cached reference is still shared.